When the TCP server shuts down, the receive and send threads are not cleaned up properly. A receive loop blocked waiting for data is never woken, the receive thread reference is never cleared, and the send thread is skipped after a receive-thread join. Shutdown should wake and release both threads.

Today ShutDown first checks receiveMsgThread. If it is alive, the code joins it for up to 100 ms and then sets sendMsgThread to null, not receiveMsgThread. That looks like a copy slip. Because sendMsgThread is now null, the second block never runs. So the send thread is never joined, and receiveState.receiveDone.Set() is never called. That Set is what lets a receive loop stuck waiting on receiveDone see that running is false. Its comment describes the receive loop, yet it sits in the send-thread branch, which is the wrong place. The result is that the receive join mostly just times out, and receiveMsgThread keeps pointing at the old thread.

I'll move the receiveDone.Set() ahead of the receive join so the loop can wake up and exit within the 100 ms window. I'll null receiveMsgThread in its own block and leave the send block to join and null sendMsgThread on its own. The joins stay bounded, since ShutDown may run on either thread. A test should check that after ShutDown both thread fields are null and that a receive thread blocked on receiveDone ends promptly.